The WRC10 reader field on GameEntrance is named as if it belonged to RaceRoom, though it holds a WRCManager. This misleads anyone reading or testing the entrance code. It should carry a name that matches what it holds, and the tests should keep working.

GameEntrance keeps the WRC10 reader in an internal static field, _raceroomWRC, whose type is WRCManager. Its start task is _raceroomWRCStart. _startListenWRC10 and _raceroomDisposeWRC spin on that pair, replace it and clear it. Only the names borrow from the RaceRoom reader, which is really _raceroom of type RaceroomPacket. I am renaming the field to _wrcManager and the task to _wrcManagerStart. The public methods _startListenWRC10 and _raceroomDisposeWRC keep their names for now, since renaming them would reach callers I have not checked.

The test fixture lists each reader as a tuple of a field name, a start delegate and a dispose delegate. The name is probably used to find the static field by reflection, so the WRC entry has to change from "_raceroomWRC" to "_wrcManager" in the same step. Otherwise the lookup would fail or quietly skip the WRC reader. The test should still confirm that after start the field is set, and after dispose it is null again.